The frame code names GUI frames and root objects inconsistently. Some frames use error-code enums or scattered ID definitions, and others use mWrapper, mUIRoot, m_Root or _sprPrepared. This file's loot-screen check and stack caching should use the same frame-ID and root-object conventions as the rest of the UI, so frame lookups are correct and readable.

Right now the artifact synthesis frame decides whether to reload the loot screen by casting EError.LootFrame to int. An error-code enum is the wrong place to take a GUI frame identifier from, and nothing guarantees its value lines up with the frame manager's IDs. CacheStack reaches the wrapper through mWrapper, which is one of several root-field names that frames use. The sibling frames are being moved onto GUIFrameID for lookups and rootObject for the loaded UI root, so I switch to GUIFrameID.LOOT_FRAME and rootObject to match. I keep the null guard on the root, because caching has to be skipped when the frame has never been loaded.

All the other frames have to be migrated together, since a leftover field or enum reference would break the build. A test should check two things. With the loot frame active, closing synthesis calls LootFrame's InitUI. CacheStack does nothing when rootObject is null.